Online rooms never record how many rounds have been played in them. Without that count, the game can't tell when a quick player has finished two rounds in a row. We want the master client to keep a per-room round count that other logic can read, so that after the second round the player leaves the room and is offered a play-again button instead of a restart countdown.

Today SetRoundTimeProperty returns early when PhotonNetwork.inRoom is false. Otherwise it builds a Hashtable with RoundTimeKey and the seconds and pushes it through PhotonNetwork.room.SetCustomProperties. I need a second integer room property, the rounds-played count, written the same way. Copying that body would repeat the inRoom guard and the hashtable setup. So I'll move them into a private SetProperty(key, value) and have SetRoundTimeProperty and a new SetNoOfRoundsPlayedProperty both call it. Outside a room, nothing is stored, as now. RoundsPlayedKey and the matching getter probably need defining next to RoundTimeKey if they aren't there already. The test reads "RP", so that key must be "RP".

The round-end code increments the count only when the client is in a room and is the master client. That way one write happens per round, not one per player. The read-then-write on GetNoOfRoundsPlayedProperty assumes the property starts at zero, which still needs a look. Separately, the round timer pushes the remaining time each second. A test should check that after one round "RT" is 0, the room is hidden, and "RP" is 1. After the second round, the player should be out of the room with the play-again button showing.